Filling the per-part body data into the runtime character setup is written in a roundabout way. It takes a ref local into the array slot and then assigns through it, with a comment explaining that. The loop should read as a plain, direct array assignment with the same result, so it is easier to follow.

Right now the loop over csd.bodyParts allocates rcsd.bodyParts at the same length. For each index it takes a ref var rbpd into rcsd.bodyParts[idx] and assigns the result of PrepareAllRuntimeBodyPartData to it. The ref buys nothing here. The whole element is overwritten once and never read or mutated afterward, so assigning straight to rcsd.bodyParts[idx] stores exactly the same value. The indirection and the comment defending it are just noise. I'll drop the ref local and its comment and assign to the slot directly.

I keep the comment about the index being cast to PartType, because that ordering assumption still holds and is the real trap. bodyParts must match the PartType enum order. The allocation, the loop bounds and the cast stay as they are. Behaviour is unchanged, so a test only needs to confirm that each runtime body part still matches the PartType for its index.